The update server's scheduled check misbehaves when a check is refused, for example because there is no valid service contract or downloads are disabled. The schedule then stays in the past, so the check runs again on every poll of the service loop instead of once a day. Retries scheduled shortly before midnight also land earlier on the same day and fire at once. After a retry succeeds, the daily check drifts away from its configured time of day. A refused check should wait for the next configured time. Retries should cross midnight correctly. Every successful or settled check should return to the configured time of day.

Today RunService calls both CheckAndDownloadPatches and CheckAndDownloadUpdates with a non-short-circuit &. It only moves _nextSchedulerTime forward, by adding a day to it, when both return true. A check that is refused (no valid service contract, downloads disabled) probably returns false without going through the retry logic. The schedule therefore stays at or before now, and the loop starts the check again on the next poll. There is a second problem: after a retry, the time that gets a day added is the retry's random time, not the configured one, so the daily check drifts. On top of that, SetScheduleTime always builds a time on today's date and drops the day part of the TimeSpan. A retry offset of 30 to 60 minutes that passes midnight therefore wraps to earlier today and is due immediately.

My fix adds a second way to advance the schedule. If the schedule is still due after the checks, meaning no retry pushed it into the future, and at least one client appears in GroupListInformationDAO.GetClientInformation(), I treat the check as settled. Before any client has connected I leave it due. The refusal probably depends on client information that does not exist yet, so giving up for a day would be wrong. Precedence needs care here: & binds tighter than ||, so the combined condition reads as both checks succeeding, or due-and-has-clients.

When the schedule advances, I stop adding a day to whatever time happens to be there. Instead I rebuild it from ServerConfigurationDAO's TimeDownloadFromInternet, which is in milliseconds, through SetScheduleTime. If the result is not in the future, I move it to tomorrow. A late retry that succeeds before the configured hour then still runs the daily check today. A configured time of 0 (midnight) becomes tomorrow's midnight. SetScheduleTime itself should add nextTime.Days to the date, so 25 hours gives 01:00 tomorrow. That fixes the retry across midnight without touching the retry code, apart from its comment.

A test should configure TimeDownloadFromInternet as 0 and register a client whose last contact was yesterday. It should use an FTP stub with empty patch and update listings and start RunService, then wait for the first connection and note LastSuccessfulConnection. After waiting longer than the five-second poll, it should assert that no second connection happened. Retry wrapping past midnight would be worth covering too, if the clock can be controlled.